The Emperor of China slot machine misbehaves in several places. When the paylines are checked right to left, the scatter stop sound and the extra "scatter tension" spin act on the wrong reels. After a bonus game the machine does not go back to its normal reel setup. Risk-game wins and losses are not saved straight away. The bet can stay above the player's credits when even the smallest bet is unaffordable. Wilds that show up after a non-wild on a line still count toward the wild payout. Each of these should behave correctly and the same in both reel directions.

The scatter handling in the reel-stop callback assumes reels stop from left to right. Two checks depend on how many reels are still to stop. The first decides whether three scatters can still be reached, so it picks between ReelStop and the scatter clip. The second decides whether to keep the remaining reels spinning after two scatters. Both compute the count as ReelsCount - _ReelIndex - 1, and the continue-spin loop goes to m_Reels[i + 1]. When CheckType is not CPT_LeftToRight, the reels still to stop are the ones with lower indices. So the count is wrong, the wrong clip plays, and the tension spin either does not start or is applied to reels that have already stopped. I will compute ReelsLeft once from CheckType: ReelsCount - _ReelIndex - 1 for left to right, and _ReelIndex otherwise. Both the sound check and the continue-spin guard will use it. The loop will run i from 1 to ReelsLeft and step away from _ReelIndex in the direction of play. The staggered offset of ScatterSpinTime plus half of it per reel stays as it is. In the right-to-left case, the last reel to stop is index 0, so ReelsLeft is 0 and nothing is extended, which is correct.

The wild payout counts wilds along a line only while FirstSymbolType is wild, and clears the list on any non-wild. After a clear, a later wild on the same line is appended again, so the run can restart partway through the line. I want only wilds that run from the line's start. Since j is probably the position in the line, testing ApplyingWildReels.Count == j does this. It is true only while every earlier position was a wild. Once the list is cleared, the count falls behind j for good. This also covers the first-symbol check without needing FirstSymbolType.

In the bet-fitting loop, the index changes only when some bet times m_ActivePayLinesCount fits AvailabeCredits. If none fits, m_BetLineIndex stays where it was, which may be a high bet. I will let index 0 always be accepted, so the bet at least drops to the minimum. I also want the display setup to run CheckCredits when no bonus game is active, so the bet shown matches the credits from the start. During a bonus the bet should not be touched.

When the bonus game ends, m_IsBonusGameActive is cleared, but the machine keeps whatever reel setup the bonus used. Calling SetCurrentReel(false) there probably restores the regular reels. I should check what that method does before relying on it.

The risk game changes m_WinSum and the tournament win but does not persist them. If the app is closed right after a gamble, the result is lost or can be replayed. I will call SavePlayerStates in both the lost and the doubled branch. In the take-win path, m_Credits > 0 adds nothing once m_WinSum > 0, unless credits can be negative. Dropping it makes the TakeWon sound and the credits text depend on the win alone.

Tests should cover these cases. In the right-to-left layout, with two scatters showing, the reels that are still to stop get the continue spin with offsets 1.5, 2.25 and so on. A line of wild, wild, symbol, wild leaves the wild list empty, and a line starting with a non-wild pays no wild run. When credits are below the smallest bet times the lines, the bet index goes to 0. A risk win or loss is already saved before the next action.